In the challenge detail view, the leaderboard request is asynchronous. If the user switches to another challenge, or leaves the leaderboard tab, before the reply arrives, the late reply is still applied. It marks the wrong challenge as loaded and fills or shows the empty text on a view that no longer matches. A stale reply should not overwrite what the user is looking at.

Today the callback passed to CmdGetChallengeLeaderboard reads _data when it runs, not when the request was made. If _data has been replaced by another challenge in the meantime, IsUpdatedLeaderboard is set on the new challenge. The new challenge then never fetches its own leaderboard, and its list is filled with the old challenge's items. The callback also calls Leaderboard.SetData, or activates NoLeaderBoardDataText, whether or not the leaderboard tab is still selected.

I capture _data in a local before the call and compare it inside the callback. When it no longer matches, I only call HideLoading and return, so the loading overlay never sticks. When the challenge still matches but the tab changed, I keep the result: the flag is set and _leaderBoardResult is filled, so a later click can reuse the cache. I only push it to the UI when tab.goSelected.activeSelf is true.

A test should switch challenges mid-request and check that the new challenge still fetches its own leaderboard and the loading overlay hides. It should also switch tabs mid-request and check that nothing is displayed but the cached data appears on return.